After saving a family's new or edited risk record, the form stays in adding/editing mode. Buttons like Determine Risk remain enabled, and the modified-by label does not show who saved. Moving to another participant keeps them enabled too. A successful save should end editing and lock the form, just as a delete does.

Today only the navigator's delete handler ends the adding or editing. When DeleteItem succeeds, it calls NavigatorControl.EndEditing, MakeReadOnly(True) and SetSecurity. The save path in the view-model only reports an error on failure and does nothing on success. The form is left unlocked with the navigator still adding, and the bound labels still show the pre-save values. I'll pull the delete steps into a Friend routine that delete and the view-model's successful save both call. The view-model checks that its View is this form type before calling it. The routine also sets _enableValidate to False, so locking the controls does not trigger validation. It calls ResetBindings(False) on the BindingSource, guarded against Nothing, so labels like lblModifiedUser show what the save stamped.

The test should cover several things after Save. The navigator is no longer CurrentlyAdding, btnDetermineRisk is disabled, and lblModifiedUser reads the staff member's name. After NextParticipant to a second child in the family, the button should still be disabled.